The SplitTo string extension, which cuts a string into consecutive slices of given widths, can only be called from code that imports the System namespace. Some callers import neither System nor Helpers, so they cannot use it. SplitTo should be callable from any namespace, with unchanged behaviour, so fixed-width device replies can be parsed anywhere without adding imports.

Today SplitTo lives in a static extension class inside namespace System, next to helpers such as the padding method and the KeyValuePair Add overload. An extension method is only in scope where its containing namespace is in scope. A file whose namespace is unrelated to System, and which has no using System, cannot see it. The other helpers in that class evidently have no such callers, so I leave them where they are.

Rather than add using directives to every caller, I am moving SplitTo into a public static class in the global namespace, which is visible everywhere. The body stays as it is: slices are taken at running offsets with Substring, so a string shorter than the sum of the widths still throws. I must check that no SplitTo with the same signature remains under System or Helpers, because a second copy would make calls ambiguous for files that import those namespaces. A test should call SplitTo from a file that imports neither namespace and pin down the "GETD2024" into "GETD" and "2024" example.